The Skype for Business status and contact controls misbehave when the client isn't running or when a control is reloaded. Setting the contact URI throws out of the property setter if no client is running. Every reload attaches one more change handler to the same contact, so one presence change triggers repeated refreshes. Old subscriptions are left running, and nothing detaches when the control unloads. The contact photo is built from a stream that is disposed right afterwards. I want each control to tolerate a missing client, react once per change however often it reloads, and show the photo reliably.

Right now textChangedCallBack calls LyncClient.GetClient and then GetContactByUri with nothing around either call. Its own doc comment says the exception reaches the property setter. So assigning the source URI in XAML or code-behind throws whenever no client is running. Further down, after the first status pass, the loading code adds c_ContactInformationChanged to c.ContactInformationChanged every time it runs. The existing comment admits that updates then fire once per subscription. UserControl_Unloaded is empty. subscribe() overwrites the cs field with a new subscription and never calls Unsubscribe on the old one. The photo BitmapImage sets StreamSource from a stream inside a using block. With the default cache option, decoding can happen after that stream is disposed.

For the callback, I'll wrap the lookup in a try and swallow failures. The Loaded path already resolves the contact from the client, so a failed early lookup can simply be left for it. For the handler, I'll remove it before adding it. Removing a handler that isn't attached does nothing, so this works on the first pass and on every reload. A bool "attached" flag would also work, but it could fall out of step with the Contact object. The loading code can't use a lambda here, because a lambda can't be removed later. The sibling status control uses one and has to switch to the method group too. Unloaded will detach the handler, and Loaded attaches it again. subscribe() will call Unsubscribe on a non-null cs before creating the new one. The bitmap gets BitmapCacheOption.OnLoad, set after BeginInit, so it decodes at EndInit.

The contact card controls have the same pattern and need the same treatment. Their subscription currently lives in a local, so it has to become a field. They also need the handler taken off the previous contact before c is reassigned. Tests should cover: setting the URI with no client running throws nothing; two loads followed by one information change give exactly one refresh; unload and reload still refreshes once; a second subscribe ends the first subscription; and the photo renders after its stream is closed.